Every part of the main window carries its own private copy of the same "run a query and return the rows" routine. The supplier screens have one, the client documents have another, part 2 (families, dishes and so on) has two more, and the till screen has its own. They differ in small ways: one always binds a single fixed parameter, others take name/value pairs, and they loop over those pairs differently. I want one shared way to run a parameterised read so that every screen, including the till, behaves the same and fixes happen in one place.

In the supplier file, tabla_prove opens a MySqlConnection from dbCon.ConnectionString, builds a MySqlCommand and fills a DataTable through a MySqlDataAdapter. It always calls AddWithValue("@n", valor), even when the query has no @n and valor is Nothing. It supports exactly one parameter, and that parameter's name is fixed. Every read in the file goes through it: the order and delivery note lists, siguiente_numero, lineas_prove, llenar_combo, buscar_prove and buscar_art_prove.

The cause is duplication. The client documents file has consulta_doc, which loops over pairs up to pars.Length - 1. Part 2 has tabla_parte2 and ejecutar_parte2, which loop up to Length - 2. The till has tabla_tpv. So the same job has four or five slightly different contracts. An odd-length argument list, for example, fails in one helper and is quietly ignored in another. I will move every caller onto one Form1 helper that takes the SQL plus name/value pairs. I am choosing the pair-based form over the single-@n form because the client line query needs two named parameters (@cod and @serie), and the till's queries need @t/@l and @f/@p. The single-value shape simply cannot serve those. The till already reaches it as Form1.tabla_sql, so the helper must be visible outside Form1's partial files, not Private. I still need to look at how that shared helper is declared and how it handles an odd number of arguments.

For this file, the change at each call site is to name the parameter explicitly. lineas_prove, buscar_prove and buscar_art_prove now pass "@n" together with the value. The list fills, siguiente_numero and llenar_combo pass no parameters at all, because their SQL has no placeholders. That drops the unused @n = Nothing binding those queries used to carry. That binding should have had no effect, but it is one less oddity. After tabla_prove goes away, nothing in this file refers to MySql types, so the Imports MySql.Data.MySqlClient line can go too. The same holds for the other two Form1 partial files once consulta_doc, tabla_parte2 and ejecutar_parte2 are gone. Any remaining callers of ejecutar_parte2 in part 2 will probably need a shared execute counterpart, and I need to check for them.

Some edge cases matter here. buscar_prove uses @n twice in one statement (id = @n OR name = @n). That works with a single named binding, so passing the pair once is enough. llenar_combo_doc forwards its own ParamArray into the helper. In VB an Object() passed where a ParamArray is expected is taken as the array itself rather than wrapped, so the pairs arrive intact, as long as the helper's ParamArray is of type Object. siguiente_numero exists in both the supplier and client files with different signatures. They remain overloads, and neither changes its body beyond the helper name.

Beyond these files, tpv's tabla_tpv probably becomes dead once its callers switch to Form1.tabla_sql, and it needs a look to be removed. Any other file that calls one of the removed private helpers will fail to compile, which makes the leftovers easy to find.

A test should pin down several things. lineas_prove returns only the lines for the given order or note number, and its totals match. buscar_prove finds a row by either id or name through the one @n binding. buscar_art_prove finds an article by the given column. llenar_combo fills a combo from a query with no parameters and keeps the first item. siguiente_numero returns the greater of the two maxima plus one, and returns 1 on empty tables.